The handheld putaway list comes back empty when the operator types the start of a pallet number and does not scan a label. Two things cause this. The translated query still touches the label's fields even though the label is null. The keyword, which ends in %, is compared with plain equality. The list should find the task by the leading part of the pallet number.

The expression-to-SQL translator turns AndAlso/And into "(left AND right)" and OrElse/Or into "(left OR right)". It always translates both sides. A condition like label != null && x.Field == label.Field is written for C#'s short-circuit, so when label is null the right side should never run. Here it is still translated, and evaluating label.Field probably fails or produces a wrong parameter. The fix is for the translator to short-circuit the way C# does. If the left operand has no dependency on the lambda parameters (checked with DependsOnParameters), I evaluate it once. For AND, a true left means emitting only Predicate(right), and a false left means emitting "1=0". For OR, a true left means "1=1", and otherwise Predicate(right). This also drops a redundant constant from the SQL. I keep the existing full form when the left side depends on a parameter. A constant right side with a parameter-dependent left is not handled, but C# would evaluate that right side anyway.

Second, the keyword conversion (ConvertKeyword) appends % for prefix matching, but the predicate compares it with "=". In the constant-comparison branch, an Equal against a string value containing % will become "leftSql LIKE p". It goes after the empty-string/IS NULL case and before the NotEqual handling. The catch is that any equality with a literal % now becomes a pattern match, which I accept for this codebase. A test should run GetGroundingTask with the first characters of the pallet number and a null label, and expect exactly the received task.